After paging through expense reports and then applying a filter, the filtered list does not load or page correctly. The infinite-scroll threshold stays where the earlier scrolling left it, so more pages stop being requested. A new filter should page from the beginning, like the first load.

The view model loads the first page of expense reports during initialization, and later pages come from ItemTresholdReachedCommand, which probably changes ItemTreshold as pages arrive. When the user applies a filter, the filter command sets IsFromFilter, swaps in a fresh empty ExpenseReports collection and calls LoadExpenses again. ItemTreshold, however, keeps whatever value the earlier scrolling gave it. The cleared list then starts out with a threshold that fits the old, longer list, so the scroll trigger probably never fires, or fires at the wrong point.

My fix is to record ItemTreshold at initialization, just before the first LoadExpenses, in a private _initialItemTreshold field, and to restore it in the filter command before the collection is cleared. I use the captured value instead of a hard-coded number so the reset always matches whatever initial value the property has. An edge case worth checking is whether ItemTresholdReachedCommand or LoadExpenses also keeps a page index that needs resetting. A test should scroll past a few pages, apply a filter, and confirm that ItemTreshold is back to its initial value and that scrolling the filtered list keeps requesting pages.